In the rotating item selector, every item plays the selected animation at startup, not just the current one. After a rotation, the newly current item gets the deselect and idle animations instead of the selected one. Only the current item should look selected, so players can tell which item they are on.

In the setup loop, every non-null animator gets `SetTrigger(selectedAnimName)`, so all items start out looking selected. The rotation method wraps `currentItem` into range. Then it calls `DeSelectedItem(timeAnimationMovement)` on the `SelectableElement` of the item that has just become current and fires `idleAnimName` on it. The comment says `SelectedItem` runs at the end of the method, but the current item's animator still receives the idle trigger. Both places pick the wrong trigger for the wrong item.

At setup, I'll choose the trigger per index: `selectedAnimName` when `i == currentItem`, otherwise `idleAnimName`. In rotation, the new current item just gets `SetTrigger(selectedAnimName)`, and I'll drop the deselect call on it. I still need to check that the item being left gets its deselect/idle somewhere, probably earlier in the method, before `currentItem` changes. A test should pin down that only the current item ends up with the selected trigger, both at startup and after wrapping in either direction.